The add-in keeps its Visual Studio event handler delegates in fields with numbered names like evtHdlr0 through evtHdlr8. These say nothing about which DTE event each one serves, so anyone reading the connect, disconnect or reconnect code has to trace the construction site to learn what a field is for. I want each handler field named after the event it handles, with behaviour unchanged, so the subscription code reads clearly and is easier to maintain.

In this file, the only handler field is evtHdlr0, which holds the _dispDebuggerEvents_OnEnterRunModeEventHandler. ReConnectIDEEvents uses it as a guard: if it is non-null it returns early. Otherwise it caches mApplicationObject.Events.DebuggerEvents into debuggerEvents, builds the delegate around this.OnEnterRunMode, and attaches it to OnEnterRunMode. OnDisconnection detaches the same field and then nulls it. I will rename it enterRunModeHandler in all three places and leave the logic alone. The null-check guard and the reset to null still work together, so a reconnect after disconnect subscribes again and a repeated reconnect does not subscribe twice. One oddity stays as it is: OnDisconnection reads Events.DebuggerEvents fresh rather than using the cached debuggerEvents. That is probably worth a look later, but it is outside this rename.

The same numbering runs through the companion file's solution, project-item and document handlers, so they get descriptive names in the same pass. There, the unsubscribe calls currently wrap each stored delegate in a new delegate of the same type. That should still remove correctly, because delegate equality compares target and method, but removing the stored delegate directly is simpler and reads better. Since this is mostly a rename, the main check is that the project compiles with no remaining evtHdlr references. A useful manual test is to load the add-in, start debugging, unload and reload it, and confirm OnEnterRunMode fires exactly once per run-mode entry.